The event sink for the MsRdpClient7 (not safe for scripting) control does not line up with the event argument classes. Its OnConfirmClose, OnReceivedTSPublicKey and OnAutoReconnecting methods read members (fAllowClose, fContinueLogon, arcContinueStatus) that the argument objects do not provide, so the sink does not build. These three callbacks are the ones where the control waits for an answer: whether to close, whether to continue logon, and how to continue reconnecting. The sink should build and hand back the handler's decision through the same argument members the other sinks use.

Right now the Client7 sink builds an argument object, calls the parent's RaiseOnConfirmClose, RaiseOnReceivedTSPublicKey or RaiseOnAutoReconnecting, and then returns a member of that object. The members it reads are fAllowClose, fContinueLogon and arcContinueStatus. The argument classes are being settled on pfAllowClose, pfContinueLogon and autoReconnectContinueState, and the other sinks are moving to those names too. The Client4 sink already returns autoReconnectContinueState, and the AxMSTSCLib sink reads pfAllowClose, pfContinueLogon and autoReconnectContinueState. So this sink is the one left pointing at names that do not exist.

The smallest fix is to read the agreed member names in all three methods and to reword the comments so they describe the new flow. Under it, the answer stored in the field is what goes back to the client, and with no handler attached the client gets the value the object was built with. I am not adding a new property or keeping the old names as aliases. Three spellings of one value across the sinks is what caused this, so this sink should use the same names as the rest.

The handler delegates for these three events now return a value. The AxMSTSCLib sink stores that value with e.pfAllowClose = parent.RaiseOnConfirmClose(...). This sink still calls the Raise methods without assigning the result. Before relying on the field, I need to check whether the Client7 wrapper's Raise methods write the answer into e themselves. If they do not, the handler's decision would be dropped here. A test should attach a handler that returns false for confirm-close and check that the sink returns false. It should also check that with no handler the default from construction comes back, and do the same for the public-key and auto-reconnect paths.